Several local variable names in the ragdoll avatar's body-part code don't say what they mean. In the throw routine, the min and max speed bounds carry mismatched, garbled names, so the pair doesn't read as a matched range. In the explode routine, the torque axis is called "useless" even though every part's spin is built from it. This makes the code harder to follow and invites mistakes when someone later tunes these values. The names should describe what each value actually is, and gameplay behaviour must stay exactly as it is.

In `UnhideAndThrowBodyParts`, each part's rigidbody gets a force equal to `VAlgorithms.GetPointCentrifugalVelocity(...)` scaled by `Random.Range` between 50 and 100. Those two bounds are named `_minBodyNPartVSelfSpeed` and `_maxBodyPartVSelfSpeed`. The names differ in more than the prefix, and the "NPart"/"VSelf" fragments are unclear to me. I'll call them `_minBodyPartSpeed` and `_maxBodyPartSpeed`, which matches the existing `_minAngularVelocity`/`_maxAngularVelocity` pair beside them. In `UnhideAndExplodeBodyParts`, the vector `(0,0,1)` is named `_uselessAxisForAddTorque`, but `_partTorque` is built by multiplying it by a random power, so it is plainly the torque axis. `_torqueAxis` says that.

I'm only renaming locals and keeping every value and expression the same. I'm not turning these into serialized fields or shared constants, although the literals arguably could be. That would change what the inspector exposes and widen the scope. The variables are method-local, so no other code can reference them. The only uses to update are the `Random.Range` call in the throw loop and the `_partTorque` line in the explode loop. A missed reference would fail to compile rather than misbehave. The misspelled `_partRigibody` is just as odd, but I'm leaving it alone to keep this focused.

The same clarity pass also touches some other scripts. The tap handlers get `tapX`/`tapY` in place of the misleading `top`/`height`. The debrief code names its coin count `coinsLeft`. `PlayerStatistics` drops temporaries it didn't need, and `PlayableCharacter` drops redundant casts after `Instantiate`. No behaviour should change anywhere. A test has little to pin down beyond this: throwing and exploding still set parts non-kinematic, and they still apply force and torque drawn from the same ranges.